The refill logic assumes a 9×9 board. The width and the height are written in as literal nines. If the board size changes, refilling checks the wrong columns and rows and drops new blocks from the wrong starting height. Refilling should follow the board dimensions the game controller defines, so that boards other than 9×9 refill correctly.

The refill routine in ReffilingGame hardcodes 9 as the board size in several places. These are the column loop of the first pass, which skips closed_columns, and both bounds of the nested val_y/val_x scan that spawns replacement blocks. The third is the spawn height: new blocks start at row 9 plus spawned_per_column[val_x], just above the visible rows. That value is only correct when the board is exactly nine rows tall. I will tie each of these to GameProcessController.ScreenSizeWidth and ScreenSizeHeight, the dimensions the controller already uses. Otherwise the refill code and the rest of the game could disagree about the board size. Width and height must stay separate, because a non-square board would break if one value stood in for both.

The first pass also walks rows downward from a fixed y = 8. That start row is still tied to a nine-row board and needs a look, or it will skip or overrun rows on other heights. A test should refill a non-9×9 board and confirm that every column gets filled. It should also check that the k-th spawned block in a column starts at height plus k minus one.